Substitution validation accepts patterns where a bracket group has no "|" alternative, as long as the totals happen to match. For example, "[ab] [c||d]" passes. Every bracket group should need its own "|", so malformed substitutions get the error popup and do not replace the stored list.

Today the setter runs three checks. It compares the number of "[" with bracketsCount. It compares the number of "|" with bracketsCount. It compares the regex match count with bracketsCount. bracketsCount is probably computed from the "[" count, as in the sibling view model, so the first check compares a value with itself and never fails. The "|" check only counts across the whole string. A "|" missing from one group can be made up by an extra one in another group, or by one outside any brackets, and the value is still accepted.

I will replace the always-true first check with a per-match check that every matched group contains a "|". I will keep the total-count and match-count checks, because they still reject extra "|" and unclosed brackets. The same check exists in the other view model and needs the same fix there.

Tests should cover:
- "[ab] [c||d]" and "[a|b] x|y [c]" are rejected.
- "[a|b] [c|d]" is accepted.
- "[a|b|c]" is still rejected.